The Section 7, page 5 model does not compile against the current UI animation library. Its camera-window zoom animations build their keys with `cuiWindowAnimation.AnimationKey.MODE.UI` and `MODE.WORLD`, and the key-mode enum probably no longer accepts those values. Sibling pages have the same problem with other stale mode names. The page should build again with the same zoom-out and zoom-in effects on `cam2`: the same timing, positions and sizes, and the same end-of-animation callbacks. This matters because one broken page blocks the whole lesson build.

Right now the page sets up two `cuiStylerAnimation`s on `cam2`. `zoomOut` has three keys. At 0 s it sits at cam2's own layout. At 1 s it is centred at 1% size. At 2 s it is back at the original layout. `zoomIn` grows from zero size at (0.5, 0.5) to cam2's layout over 1 s. Every key passes a MODE of either UI or WORLD. The comment even describes the 1 s key as being "in world mode". Those names probably don't exist in the `AnimationKey.MODE` enum the project now builds against. The other pages use SIZE, LOOP and MODE_POS | MODE_SCALE, and they are being moved off those values too. So this looks like one API mismatch spread across every page, not a problem local to this one.

The question is which member to use. Elsewhere, `Smooth` maps to `EASE_INOUT`, so easing has its own value. UI and WORLD don't look like easing choices at all. They read like coordinate-space hints, and the library probably has no matching option. The neutral choice is `MODE.NONE` on every key, which is what the sibling pages are getting. That keeps the behaviour as close as the enum allows. I'd rather not invent an easing the page never asked for. The "world mode" wording in the comment then becomes stale. It still needs a look, but the times, vectors and sizes remain untouched.

The callbacks stay the same: `afterZoomOutAnimation` on `zoomOut` and `afterZoomAnimation` on `zoomIn`. The zero-size start key in `zoomIn` is an edge case worth watching once the mode changes. A test should check three things. The page builds. `zoomOut` passes through the centred 1% key and ends back at cam2's layout captured at load, then raises its end event. `zoomIn` finishes at that same captured layout.